A RiskTests test drives the engine through HostInterop, but the application controller has no main-window tab control, which the running program's MainView always gives it. The test should supply one, as the real program does, and release it afterwards so the controller leaves no Application.Idle hook behind.

Right now the test builds the container, registers HostInterop as IInteropHost and runs the person/risk work, then calls host.PreDispose in the finally so Mono can unload the test domain. The TabController behind IApplicationController never gets a TabControl. In the program, MainView hands it the main window's XtraTabControl, and the controller refreshes those tabs while the program idles. So the test runs the controller in a state the program never reaches. I'll create an XtraTabControl before the try and assign it through a cast to TabController, the same way the other engine tests do.

This test has no form to own the control. The screen tests add the tabs to the main form so they are disposed with it, but that doesn't work here. So I dispose the tabs myself in the finally, after PreDispose, which unhooks the controller from Application.Idle. The test should still pass, and afterwards no idle handler should keep the controller alive or block the domain from unloading.